The split result that Meisan.Split hands back is passed around as a bare integer. gameInfoDatas.PointManage, the controller and Meisan itself all branch on raw numbers like 0, -1, 1, 2, 3, 9 and 11. Nobody can tell what "9" or "11" means without digging into the split logic, and a change to one of those values could quietly break scoring, sounds or particles. The split outcomes should have readable names, shared by every place that reads them, with no change to game behaviour or points.

Right now PointManage skips the combo-chain logic when splitStatus is 9, and likewise when isNoComboChain is set. Its switch then awards base points for statuses 1, 11, 2, 3 and 9, which it logs as "Split 1", "Split AllSlice", "Split 2", "Split 3" and "Split 9". The controller treats 0 and -1 as "nothing happened". It treats 9 specially: a different particle path, and PlaySoundOtedama instead of PlaySoundSlash. Meisan uses the same numbers in its own dispatch. The meaning lives only in scattered magic numbers.

I'll give each outcome a named constant on Meisan: RET_SPLITSTATUS_INIT for -1, NOT_SPLIT for 0, SPLIT_1, SPLIT_1_ALLSLICE for 11, SPLIT_2, SPLIT_3, and SPLIT_AFTERWAITING for 9. Then I'll swap every literal comparison for the name. Meisan already owns Split and produces these values, so the names belong there. They have to be compile-time constants, because C# switch labels need constants, and that rules out readonly fields. An enum would be neater. But Split returns int, PointManage takes an int, and the value flows through several call sites, so an enum means retyping signatures and casting. Named int constants keep the change mechanical and leave the values untouched.

Edge cases: every constant must keep exactly its old value, especially 9 and 11. Otherwise the afterwaiting bonus, the combo skip, the otedama sound or the all-slice double points would shift. I'll leave the debug strings alone. A test should feed each status into PointManage and check the awarded base points for the non-doubled case: 100, 200, 50, 50 and 1. It should also check that the afterwaiting status still leaves SeriesCount untouched.